The generated partial class CompanyGroupEditControllerGenerated declares a block of protected fields for view elements in the company group identification table. These are the table, its rows and cells, the company type and type-of-document labels, and their selects. Several sibling generated controllers carry the same kind of block. These declarations should no longer live in this partial, so that each element is declared once and the generated controllers stay consistent. The project must still build. The company group edit form must render and behave exactly as it does today.

Right now the top of CompanyGroupEditControllerGenerated declares twelve protected fields typed from Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements. One is the MVCViewTable for the identification fieldset table. Two are MVCViewTableRow fields, for Row1 and Row2. Several are MVCViewTableCell fields: Row1's cells 2 and 3 and Row2's cells 1 to 3. The rest are the _lblCompanyTypeLabel and _lblCompanyTypeOfDocumentLabel labels and the _selCompanyType and _selCompanyTypeOfDocument selects. There is no field for Row1 cell 1, which is unclear but not something I need to fix here. Each field is separated by a blank line, and I will leave that spacing alone rather than reformat generated code.

The need is consistency across the generated controllers. The same kind of element-field block is going away in DynamicMyCompanyProfileControllerGenerated, DynamicEditFinancialRecordSupportControllerGenerated, and other generated partials too. If this controller keeps its block, it becomes the odd one out. It would also risk clashing with wherever these elements end up declared. I am simply deleting the declarations rather than renaming them or turning them into properties in place. That matches what is happening in the sibling files and keeps this partial from owning state it should not.

The main risk is references. Initializer methods in the other parts of this partial class probably read or assign these names, such as _selCompanyType and the long _frmMainFormTblMainTable… cell names. Those references still need a look to confirm that each name resolves after the fields leave this file. They are protected, so hand-written subclasses of CompanyGroupEditControllerGenerated may also touch them, and I need to check those too. If any reference is left dangling, the build will say so right away. A subtler problem would be an element that now starts null where it was previously assigned somewhere I overlooked.

For verification, the solution must compile with no missing-member errors in this controller or its derived classes. The company group edit view should still render the identification fieldset. That means both the company type and the type-of-document labels and selects in the right rows, with posted values still binding back to CompanyGroupEditModel. A test that loads the edit action and asserts that both selects are present and populated would pin this down. It would catch any element that silently stops being initialized.